The WartoscStanu getter wraps Pozostalo, which is already a decimal, in Convert.ToDecimal before multiplying it by CenaNetto. That conversion is redundant noise, and the doc comment has to justify it. Simplify the calculation so it reads plainly, with the result unchanged.

WartoscStanu is a computed property. On every read it returns CenaNetto multiplied by Pozostalo and stores nothing. Pozostalo is declared as decimal, and CenaNetto is used as a decimal here too, so Convert.ToDecimal(this.Pozostalo) is an identity conversion. It returns the same value, which is exactly what the doc comment says to excuse it. The call hides nothing, but it suggests to a reader that Pozostalo might be some other numeric type and needs coercion, and that is misleading.

I'll multiply the two decimals directly and drop the sentence in the summary that explains the conversion. I'll keep the explanation that the value is computed on read, along with the 2.50 × 4 = 10.00 example. Behaviour stays identical: decimal-by-decimal multiplication, including for zero and negative Pozostalo. The NoInlining attribute stays on the getter. A test only needs to pin that WartoscStanu still equals CenaNetto * Pozostalo, for example 10.00 for 2.50 and 4, and that it follows later changes to either property.